The property-decoding code is full of casts that add nothing: constant slot-change codes such as 0, 128 and 129 are wrapped in byte casts, a zero timestamp in a uint cast, and the single-entry history result in a float cast. The same pattern shows up elsewhere, for example an entity cast to `EntityCL` and a shortcut slot cast to int. This noise hides the casts that do matter and triggers redundant-cast warnings. The code should read cleanly and compile without those warnings. Behaviour must stay exactly the same, including which overloads are called and what values reach the change queue.

Several calls in this class pass constant arguments through explicit casts. `mTempChange.Reset` gets `(byte)129`, `(byte)0` and `(byte)128`, with `(uint)0` for the timestamp in the new-entity path. `ActionFactory.Create` gets `(byte)0`. In the single-entry case, the history function returns `(float)dataset[0]`. C# converts an in-range integer constant to byte or uint implicitly. Dropping the float cast only compiles if the element type of `dataset` already converts implicitly to float, which is probably the case. So none of these casts changes a value. They are clutter, and the compiler or analyzers flag them as redundant. The 128 "new entity" and 129 "remove entity" markers stay as literals. I am not introducing named constants here, because the aim is only to remove noise with zero change in meaning.

The real risk with removing casts on constants is overload resolution. Once the argument is a plain int literal, an overload of `Reset` or `Create` taking int, or an enum, could become a better match than the byte one. A literal 0 also converts implicitly to any enum type. I need to check the overload sets of `Reset` and `ActionFactory.Create`. If there is only one candidate, or if the byte parameter stays the only applicable or best match, the bound method is unchanged. The same holds for the other spots that drop casts together with this one: passing `entity` straight to `attachedFx.Create`, and `mShortcut.Slot` straight to `GetItem`. These only keep their meaning if the declared types already match, or convert implicitly, and no other overload exists that the uncast argument would now pick.

Since there is no behavioural change, a test should confirm that nothing moves. A single-entry history still returns that entry, and an empty one returns 0. A removed slot still queues a change with code 129 and timestamp 0. A position update still queues code 0 with the message timestamp and a predicted interval of 0. A new entity still queues code 128 with the data-set index and alias taken from the message.